At Google's coarsest zoom the world is only two tile rows tall, so a full-screen view also covers rows above and below the world. Those areas should simply stay white, with no tile requested and no error reported, while the real tiles still draw normally.

GetImage builds a tile path for the current mapKind (GetGooglePath for Google) and then looks in the memory cache, the local folder and the network. A row outside the world probably comes back as an empty path, which I still need to confirm in GetGooglePath. The code carries on with it anyway, and when the network gives no data it returns a null bitmap. DrawPartialImage does not check for a null image, so the paint most likely fails and reports a message. The paint already clears the buffer to white first, so the fix is to skip rows outside the world. GetImage returns early when the path is empty, and DrawPartialImage returns at once on a null image. I prefer this to adding bounds checks in the paint loop, because the path builder already knows which rows exist. Because null now means "outside the world", a real lack of network data throws instead, so the paint still reports it.

The test goes full screen and waits until the window is taller than 400. It switches to Google with the 3 key and presses 1 seventeen times, then asserts that zoom is 17 and that no messages appear. Seoul sits in the top row of the two, so the screen's top edge is above the world. The test pins the pixel near the top centre as white, and the pixel just above the centre as pure red. That red is probably how the test tiles show up.